On the statistics page, the extreme temperatures (user max values and device max values) always show the device's raw °C numbers. When the user switches the temperature display unit, only the group box label changes, for example to °F or K, while the numbers stay in °C. The display then claims a unit it does not use. These values should be converted into the chosen display unit, the same way the live temperature is, and relabelled. Non-temperature entries such as voltage must stay as they are.

Today showUserMaxValue and ShowMaxValue call ShowList with GetMaxValueText and print the stored values unchanged. After reading, the callers call changeLabel with myDevice.TempAnz.Unit, and the TEMPERATURE_DISPLAY_CHANGED handler calls changeLabel(box, 0). So a unit change rewrites the label text and leaves the numbers alone. The device reports these extremes in °C, so a "[°F] Maximale Temperatur" entry showing 40 is wrong.

I want one helper shared by both lists. It calls ShowList, then reworks every valid item whose text starts with "]", which marks a temperature. The live temperature already goes through myDevice.clc_temp, which takes a high and a low byte and, as I understand it, expects tenths of Kelvin. I turn the °C userdata into Userdata*10+2732, split it with \ 256 and Mod 256, and write the result through edits.SetEdit. Reusing clc_temp keeps the rounding and unit logic in one place instead of writing a second conversion. The helper also relabels the box, so the read paths no longer need their separate changeLabel calls. The message handler can just redraw both lists instead of only relabelling. Invalid items and non-"]" items such as voltage keep the plain ShowList text. The byte split assumes a non-negative sum, which holds down to about -273 °C.

The test should read user statistics, switch to °F, and check that the temperatures become 104 and 59 while the voltage stays 231 with its "[V]" label. It should then switch to Kelvin and check 313, 288 and a "[K]" label, so repeated switches convert from the stored °C and not from the value already on screen.